This player class raises its events (PlaylistChanged, PreprocessChanged, CaptionChanged, StateChanged) through its own private static null-checking helper. The rest of the codebase probably already has a shared idiom for invoking something only when it is non-null, so the class carries a one-off duplicate of that. I want events here raised in the same style as elsewhere and the class-specific helper gone, with no change in behaviour. An event with no subscribers must still be a silent no-op, and subscribers must still be notified exactly as they are today.

Right now every event in this class goes through Raise(Action e), which invokes e only when it is not null. It is called when the folder listing completes, when preprocessing finishes or is cancelled, when a track is opened or closed, when the player caption changes, and when the player state changes. The helper is correct, but it is a private copy of a pattern the project likely already covers with its null-safe `_` extension, which takes an action to apply to the receiver only when the receiver is not null. I still need to confirm that `_` is in scope for this namespace and that it returns early on null rather than throwing.

The fix is to write each call site as EventName._(i => i.Invoke()) and delete Raise. I am not adding a new shared helper, because the existing extension already covers this, and a second helper would just move the duplication somewhere else. Switching to the C# `?.Invoke()` operator is another option, but staying with the project's own convention keeps things consistent. The call order at each site stays the same. In OnPlayerStateChanged, StateChanged still fires before MoveTrack is called when playback ends. In the preprocess-complete path, PreprocessChanged still fires before Play is called.

The edge case that matters is an event with no subscribers, which is null. The old helper skipped it, and `_` must skip it too. The event delegate is read once and passed in as the receiver, as it was with Raise, so an unsubscribe that happens in the middle of a raise behaves as it did before. A test should subscribe to each of the four events, drive the matching transition, and check that each handler runs exactly once. It should also drive the same transitions with no subscribers and check that nothing throws.